New company files are created with no file extension. The extension that should be appended when a database name is built is never set, so the name ends up bare. Other parts of this data-access class, kept in other source files, also expect state and read-only values that this file does not supply, so the class does not hold together. Opening a path without an existing XML root can fail in the getters that read it. Company files should get their proper extension, callers should be able to ask what that extension is, and the class should build and work as a whole.

Right now DatabaseExt is declared but never assigned in this file, and the comment near the name-building code says so outright. DatabaseExtension() is appended to the stripped name there and in UniqueFileName. Since the value is null and string concatenation treats null as empty, every company file gets a bare name. The constant DatabaseExt3 already holds the full default file name, "SliQInvoicingCompany.vdb3". I can derive the extension from it with Path.GetExtension, so the constant stays the single source of truth and I avoid a second literal that could drift. I also want a public static DatabaseFileExtension that returns DatabaseExtension(). Callers such as file dialogs or lookups can then ask for the extension this class really uses. Once the field is set, the stale comment goes.

The second need comes from the rest of the class. The comment I am adding names DataObjects.us.cs and CDataAccess.2/.3 as the places that refer to the fields under short names such as iso, isq, isr, ist and itf. What those names mean is unclear, but the underlying fields are mCustomers, mInvoiceData, mInvoiceDataFile (the quotes), CurrentControlData, mCon and so on. I could rename the fields, but this file uses the m-names throughout. Private properties that forward get and set to the existing fields keep both sets of code working without touching every use. The one real clash is the field called PaymentTerms, which probably collides with a PaymentTerms property defined elsewhere. So I rename that backing field to isv and note that the property reads and writes it. Two new fields are needed: itb for the sales tax name behind TaxName, and ite for a template selection that SaveTo writes out when set. ReadOnly and FileName are exposed publicly over mbReadOnly and DataPath.

Third, in the constructor that takes a path, I want mRootElement to start as an empty "SliQ" element right after DataPath is set. The getters that read the XML root of an old file then find an empty element instead of null. That should matter whenever a new or non-XML database is built through this path.

Other places still need a look. Anything that searched for or compared file names assuming no extension may now behave differently, and existing files saved without one will not match names built now. A test should check three things: the name built from a company name ends with ".vdb3", DatabaseFileExtension returns that same value, and the getters on a freshly constructed object do not throw on the empty root.